The scheduling list shows appointment and time-off times in UTC rather than the user's local time. Open slots and booked time off therefore display the wrong hour, and sometimes the wrong day. Every start and end time in the list should appear in local time, so that staff see the same clock time they would book against.

Today the code formats the open slot's Begin_UTC and End_UTC, and the time-off appointment's Start_UTC, directly into the "ddd, MMM d h:mm tt" and "h:mm tt" strings. Those values are UTC, so the displayed text is UTC. For time off that has a service binding, the end time is Start_UTC plus the first binding's Duration. That end time is also UTC. The fix is to convert each value before formatting. The project already has a ToCustomLocalTime extension, and I use it on the appointment Start_UTC values. The selectable slot values get plain ToLocalTime. I am inferring that this matches how each type is converted elsewhere, but I should confirm it. Converting only at the formatting point leaves the stored UTC values and any comparisons untouched.

Converting the start before adding the duration keeps the end consistent: a 90-minute binding at 1:00 PM local still ends at 2:30 PM local. Both dts assignments in the time-off branch need the conversion, or the display will depend on whether a binding exists. One edge case is ToLocalTime on a DateTime whose Kind is Local, which returns it unchanged. Another is a UTC time near midnight, whose day and date shift in the formatted string. Tests should cover a known UTC instant under a fixed zone, a conversion that crosses midnight, and a time-off end computed from the converted start.